Role-listing helpers in BattleHelper throw null-reference errors when a GameWorld exists but no fight is loaded, or when there is no current scene hero. They should return empty or partial results in these states, so callers outside combat don't crash.

The first helper builds a list of RoleModel and returns it empty when Singleton<GameWorld>.HasInstance is false, as its comment promises. It then goes on to use the world, probably through FightContent. A GameWorld can exist while FightContent is still null, for example before a battle is set up or after one is torn down. In that state the helper dereferences null instead of returning the empty list. I'll extend the same early return to cover a null FightContent. That keeps the "never null, empty when there's nothing" contract, and I won't push null checks deeper into the loop.

The companion list does the same kind of thing. It gathers roles, including GetHeroBackupTeamRoleList, and then reads SceneHeroData.Role to drop the player. If SceneHeroData is null, that read throws. I'll guard it so that with no hero, nothing is removed and the rest of the list is kept. Tests should cover three cases: a GameWorld with null FightContent gives an empty, non-null list; a null SceneHeroData gives the collected roles unchanged; and when the player role appears, only its first occurrence is removed.